The health bar draws its background texture last, inside the inner health-width group. This puts the background on top of the foreground, and the inner group clips it. The background should fill the whole outer frame behind the foreground. The bar should then read as a filled track with the health portion drawn over it.

In HealthBar, OnGUI opens an outer group sized to healthBG and an inner group whose width is setWidth. It then draws healthFG and after that healthBG, both at the inner group's origin. Because the background comes second, it covers the foreground. Because it sits in the inner group, it is clipped to the health width and never fills the frame. The fix is to draw healthBG right after BeginGroup on the outer group, at (0, 0) with the background's full size, and to leave only healthFG inside the inner group. Only moving the call is not enough, because it would still be clipped. Only swapping the two draws is not enough either, because the background would stay cut to the health width.

The test has to pin the draw order. I'm naming the textures "BG" and "FG" so it can assert the sequence Group, BG, Group, FG from GUI.drawn, by text or else kind. The inner group's rect is now the third entry, not the second, so its index changes. The outer group rect check stays on entry zero.